When a paged post list receives a page that adds no new posts but still ends the paging, the loading row at the bottom stays visible. The list is never redrawn after LastPage is set, so users see a spinner that never goes away. The list should refresh once paging ends, removing the loading row.

Right now the fetch handler calls _RecyclerAdapter.NotifyDataSetChanged() only when newAddedDataCount > 0, and it does so before LastPage is set. LastPage becomes true when fewer than 10 new items arrived and PostListObject.Items is not empty. The adapter probably decides from LastPage whether to show the loading row. Suppose a page brings zero new items, for example because every post was a duplicate. Then LastPage flips to true but nothing redraws, and the loading row stays on screen. Even when items were added, the redraw happens before the flag changes.

I'll record LastPage before the check and move the notify after it. The adapter is notified when items were added or when LastPage changed. Notifying every time would be simpler, but it would redraw needlessly on pages that change nothing. The null check on the adapter stays, because the first load can run before the adapter exists. The other paged fragments have the same ordering and need the same fix. A test should confirm that a page with zero new items on a non-empty list makes a single redraw and removes the loading row.